The fire-mode code for guns is hard to follow because many members have unclear names: the per-shot ammo field, the shot-firing method, the delay and reload helpers, and checks like the one that reports whether the time between shots has passed, which is currently named as if it were about a first-fire delay. Anyone reading a firing sequence has to look up what each call does. I want these members to have names that say what they do, with behaviour left exactly as it is.

The bolt-action fire mode calls short, unclear helpers throughout. FireSequence sums two hum calls into one wait, calls hur, marks the bullet as reloading, and after the wait, if MainFireMode.idg() passes, calls hum again and then hun(true). The delayed-shot coroutine lowers ick by one, calls __n742ef2bb209e9ea73760a276 and raises ick again. Reading the base fire mode shows what these are: ick is the ammo a shot spends, the long method fires one shot, and hum returns the wait before a shot. IsFirstFireDelay actually returns true once ShootInterval has passed since the last shot, so the name says the opposite of what a reader expects.

I am renaming rather than adding wrapper methods, because wrappers are what made this confusing to begin with. The base class already has several aliases of Init, including CreateFireMode and an unclear __n-prefixed one, plus an unclear alias of PreApplyConfig. I will drop those and point callers at Init directly. That affects the assault rifle, C4 and vehicle weapon setup. WeaponBase's fire gate and the AI's IsFiring checks also need updating, and every other caller of the renamed members still has to be checked so the build stays clean.

No logic should move. IfCanShockAfterBolt still means a pump is left and the shot interval has not yet passed. The delayed shot still runs with the ammo cost lowered by one. With the default cost of 1, that shot spends nothing, because FireShot only consumes ammo when the cost is above zero. A test should pin down that ammo use, the interval gate in WeaponBase, and the reload step running only when the continuous-reload check passes.